When a track moves (for example, its index changes), the warning icon on that track should keep its horizontal position and only shift vertically. Right now the icon's x changes when it is repositioned, so it ends up out of place in the track title area.

When items on a track are repositioned, the loop casts each entry to TimeLineUIObject and calls setUIPosition. The y is flipped into UI coordinates and centred on the item's height. The x, however, is taken from getBoundingBox().x. For the warning icon, that bounding-box x probably does not match the UI-space x the icon was originally placed at, so any track move shifts the icon sideways. The fix I want is to reuse the item's current UI position x, through uIObject.getUIPosition().x, and leave the y calculation exactly as it is. That keeps x in the same coordinate space that setUIPosition expects, instead of converting from a bounding box.

A test should add a second track and move the warned track with setTrackIndex. It should then step the engine and check two things. First, the icon's x is still trackTitleLength minus the icon's width. Second, its y has changed. It is worth checking that other TimeLineUIObject items using this path don't depend on the bounding-box x.